Building a FusionCharts model for a chart grouped by date hangs when the date to group by is empty, as with a matter that has an amount but no date. Preparing the chart never finishes, which locks up whoever asked for it. The chart should be produced in that case. Each dataset should also keep all the values gathered for it rather than only the last one. Measure aggregates that have no handling should be skipped.

The date-interval code steps through categories and datasets with a loop that runs while earliestDateStartDate is not after latestDate, moving forward to the value AddToDate returns. When there is no real date to step through, that value probably does not advance. The loop condition stays true and the processor spins for ever. I could try to guard the inputs before the loop, but a check inside both loops is more direct: if nextStartDate is not after earliestDateStartDate, stop. That covers any interval, frequency or date value that fails to move forward. I need the same check in the category loop and the dataset loop, because each one calls AddToDate on its own.

While I am in this file I am fixing two more faults. First, where a row's value goes into fcDataset, categoryData is cleared and given only the new value, so fcDataset.data ends up holding just the last value. I am copying the existing data back in first, taking care of a null data. Second, in the measure-role branching, only Distinct, UniqueDistinct and Minimum reach the continue. I am making that a plain else, so every aggregate not handled by an earlier branch is skipped. A test should build a chart whose only row has an empty date and assert that PrepareChartModel finishes within a timeout and does not hang.